The selection dialog opened for Gefährdungsbeurteilung is still referenced under its old class name, frmGbGewAuswahl, in several forms. It should be referenced everywhere under its current name, frmGbAuswahl, so the project builds and every caller opens the same dialog.

Right now frmUeber declares GbGewAuswahl with the type frmGbGewAuswahl. In the Gefaehrdungsbeurteilung case it creates one and calls ShowDialog. frmMain and frmWwDebug each make their own frmGbGewAuswahl. The dialog class is probably being renamed to frmGbAuswahl, so every one of these references has to move in step. I'll point the type and the constructor at frmGbAuswahl and leave the variable names as they are (GbGewAuswahl, GBZuordn, frm) and the handler name HandleGbGewAuswahlClick too. That keeps the change small and adds no logic.

The call site keeps its ShowDialog and its early exit on cancel, so behaviour shouldn't change. I still need to search for leftover uses of frmGbGewAuswahl, such as designer files, resource names or string-based lookups, because any of them would break after the rename. A check that the project compiles and that the Gefaehrdungsbeurteilung path in frmUeber still opens the dialog is enough.